Jitter and latency from Cisco Catalyst SD-WAN app-route statistics are narrowed to single precision before they go into precision samples, so stored values lose detail compared with what the device reports. Samples should keep the full precision of the mean jitter and latency.

Right now, when I build a precision sample for each tunnel and performance pair, I cast appRouteData.MeanJitter and MeanLatency to float before passing them to WithJitter and WithLatency. Latency goes in three times, probably as minimum, average and maximum, all from the same mean. The packet loss call already takes the uncast expression based on MeanLoss. The casts exist because the builder methods take float, so every sample drops to single precision at this point, even though the source values are probably double.

The fix is to pass the values through unchanged rather than round them some other way. That only works if SampleBuilder's WithJitter and WithLatency accept double, so those signatures and any other callers need to change with it. Plain widening keeps other callers compiling. A test should feed a mean jitter and latency that a float cannot hold exactly and check that the created sample keeps the exact double value.